The VISA formatter mishandles unsigned and signed-byte values whenever a standard .NET format string is used. A negative sbyte comes out as a large positive number, and a large ushort or uint comes out negative. Numeric arrays have the opposite problem: each element ignores the formatter's own hex, octal and binary formats and uses plain .NET formatting, so arrays and scalars format inconsistently. Standard formats should show the true value for every numeric type, and arrays should accept the same formats as single values.

Today, in the `ICustomFormatter` `Format` method, SByte, UInt16 and UInt32 arguments are reinterpreted unconditionally as byte, short and int. They are then sent through `FormatByte`, `FormatInt16` or `FormatInt32`. That reinterpretation makes sense for the hex, octal and binary renderings, which work on the raw bit pattern. For any other format string it corrupts the number: sbyte -1 becomes 255, and a ushort above 32767 becomes negative.

I want the reinterpreting path only for the formatter's own formats. I'll add a small helper that checks whether the format, uppercased with the invariant culture, matches `HexFormat`, `OctFormat` or `BinFormat`. If it does not, the original unsigned or sbyte value goes to `FormatDefault` and is never cast. I keep the existing `FormatX` methods for the custom formats and don't add unsigned variants of them, because the bit pattern is what matters there and the signed helpers already produce it. The helper calls `ToUpper` on the format, so a null format would throw. I still need to check whether the callers of `Format` already guard against a null format.

In `FormatNumericArray`, each element is currently formatted with `item.ToString(format, formatProvider)`, which skips hex, octal and binary entirely. I'll send each element back through this formatter's own `Format`, so arrays follow the same rules as scalars, including the new unsigned handling. The delimiter logic stays as it is.

Tests should cover these cases:
- sbyte -1 with a standard format gives "-1".
- ushort 65535 and uint 4294967295 keep their values under a standard format.
- sbyte -1 in hex still shows the byte pattern.
- A byte array in hex formats each element in hex, with the delimiter between elements.